CertainPLFunctionW is only a thin unsafe shell around a native PLFunction.CertainPLFunction pointer. It cannot be constructed from managed code, since its constructor is internal and takes a raw pointer. Every call goes through the native module. It should become a self-contained managed piecewise-linear function that callers can create, fill with (x, y) points, and serialize to the same plf XML without any native dependency.

Right now the class stores a CertainPLFunction* and forwards toXml and addPoint to PLFunction.Module. The class has to be marked unsafe, and nobody outside the assembly can make one. The sibling wrappers (yUncertainPLFunctionW, UncertainPLFunctionW, RealPUDW, IntegerPUDW) are all moving to managed storage, so this class needs to follow. Otherwise it stays the last piece tied to the native module. I hold the points in a SortedList keyed by x. That keeps them ordered by x, as a piecewise-linear function needs, and it makes addPoint with an existing x overwrite the old y instead of adding a duplicate. It also matches how yUncertainPLFunctionW stores its points. The constructor becomes public and takes no arguments.

toXml builds a plf root. For each point in order it adds a v1 element holding x and a v2 element holding y, formatted with InvariantCulture so decimal separators don't depend on locale. Whether the old native XML matched this exactly still needs checking against its consumers. Tests should cover ordering when points are added out of order, overwriting a repeated x, an empty function giving an empty plf, and culture-independent number text.